In the two methods that call the sync service, one sending a GUID and one reporting an exception, the request variable is named requestObjPost, although both requests are plain GETs with the data in the query string. The name misleads anyone reading or maintaining the code. It should say what the request actually does, and behaviour should not change.

Both methods build a URL with a query parameter, the GUID or the exception text passed through HttpUtility.UrlEncode. Each creates a WebRequest via WebRequest.Create, calls GetResponse, and reads the body with a StreamReader. No method is set to POST and no body is written, so the default GET is what gets sent. The response variable is already called responseObjGet, and the request name requestObjPost contradicts it. That looks like a leftover from some earlier idea or from copy-paste between the two methods.

I'll rename the request to requestObjGet in both places so it matches the response variable. The other fix the code suggests would be to set the method to POST so the name is true. That would change what the service receives, and it may not accept POST, so I'm ruling it out. The variables are local, so nothing outside these methods is affected. A test would only need to confirm that both calls still issue a GET and return the response body as before.